When a tray is rated, the per-panel flood step does not go through the tray's flood model, so panel flood results are not produced by the flood calculation the rest of the chain relies on. Each active panel should get its flood worked out by that model, so that flood percentages are filled and move sensibly with the load.

Right now, after leakage, the rating routine calls `ok(Tray, PanelX, PnlXRes)` for each panel. It is unclear what `ok` does, and it does not use the flood calculator the tray holds. The pass gating is already correct: panel A always, B when `intPasses > CONE`, C above `CTWO`, D above `CTHREE`, and E and F together above `CFOUR`, in the same order as the leakage calls. So I only swap the callee to `_floodModel.FloodsCalc` with the same tray, panel and panel-result arguments, and leave the pass conditions alone. I am not moving the flood logic inline because the `fldMain` object already owns it. The Kittel branch that follows keeps its own entrainment and flood handling.

The constructor has to create `_floodModel` as a `KGTrayCalcFlood.fldMain`, otherwise these calls hit an unset reference. A test should rate a one-pass tray and check that `PctTNFFlood` is above zero. It should also check that flood at the minimum rate is below flood at the design rate, and that design is below the maximum rate.